The grid-handling code in OptimatorUI is hard to read and maintain. Column keys, header captions, visible positions, collection counts and cell appearance are reached through a thicket of explicit casts to base types and object. One column-reordering loop drives its enumerator by hand, and the show/hide-columns helper tracks a yes/no outcome as an integer. Please tidy this code so it reads like ordinary C# against the Infragistics grid API. Behaviour must stay exactly the same: column order, captions, visibility, row validation colouring and the dialog's OK/cancel result.

Today almost every member access on the grid objects is routed through a cast. Examples are `((KeyedSubObjectBase) column).Key`, `((HeaderBase) column.Header).VisiblePosition`, `((DisposableObjectCollectionBase) Columns).Count` and `((AppearanceBase) cell.Appearance).BackColor`. Values passed to `SetValue` are cast to object, null assignments are cast to `UltraGrid` or `UltraGridRow`, and the `StringComparer` is cast to `IEqualityComparer<string>`. These members are probably inherited or public on the derived types, so the casts only add noise. They make lines such as the caption lookups in the two caption-restoring methods nearly unreadable.

My plan is a mechanical cleanup: drop each cast that only widens to a base type or to object, and leave the member access itself untouched. An alternative would be to pull repeated expressions like `ultraDropDown.DisplayLayout.Bands[0].Columns[index]` into locals. That is tempting, but it changes more lines and adds risk. I'll keep the scope to cast removal so the logic can be checked line by line against the current form. The one cast I keep is `(DataRowView) row.ListObject`, because it is a real downcast. On the product row I drop the extra `(DataView)` wrapper around `.DataView`, since that member is already a `DataView`, as the other rows' code shows.

The summary-view reordering loop calls `GetEnumerator`, loops with `MoveNext` in a try, breaks on a key match, then hits a `continue` and disposes in a finally. A plain foreach over `Bands[0].Columns` gives the same semantics. Breaking out of the foreach leaves only the inner loop, the outer `for` over `m_arrGridColumnSequenceSummaryView` goes on, and foreach disposes the enumerator if it is `IDisposable`. The trailing `continue` was the last statement of the outer body anyway, so losing it changes nothing.

In the show/hide-columns helper, `result` is an int set to 0 or 1 and returned as `result != 0`. A bool set to false on a non-OK dialog result and true otherwise returns the same values. The `Text` assignment on `ValueSelectorListDlg` doesn't need the `Control` cast either, since the dialog is a form.

Some edge cases need a check before I drop a cast. If `SetValue` has more than one overload, passing a bare `int` or `string` could pick a different one than `object` did. I still need to confirm it only takes object. Likewise, `invalidFields.Contains((object) key)` only resolves the same without the cast if `invalidFields` is a non-generic collection, or the call otherwise binds to the same method. I need to look at its declared type. The `UltraGridColumn` casts on `columnsCollection[index]` go away only if the indexer already returns `UltraGridColumn`, which I expect it does. If any of these assumptions is wrong, the compiler will tell me, or I keep that single cast.

No other files should need to change. A test should pin down the things that must not move. Applying a saved column sequence must put the columns in the same visible order on both grids. Restoring captions must pick the last caption in `m_mapColKeyVsColCaption` for each key. The show/hide dialog must return false on cancel and true on OK, with `listVisibleCols` filled the same way. Validation colouring must paint `Globals.COLOR_ERROR` only on visible invalid, duplicate or fast-scan cells and reset the rest. The hidden dummy row creation at the top must still clear the constraints without throwing.